Several calls that report the max-distance achievement (id 24) cast `Gameinfo.m_gameinfo.LoadMaxDistance()` to `float`. The one-shot audio helper casts the result of a generic `AddComponent<AudioSource>()`. These casts add noise and likely trigger redundant-cast warnings. The code should read cleanly and behave exactly as before.

Everywhere achievement 24 is reported, the code passes `(float)Gameinfo.m_gameinfo.LoadMaxDistance()` to `SwitchAchevement.achevement`. That happens in the game-over flow after `UI_change`, in `button_MainMenu`, in `button_Store`, and in matching spots in `gamePause` and `UIEvent`. `LoadMaxDistance` probably already returns a `float`, or a type that converts to the parameter without a cast, so the explicit cast does nothing. Likewise, in `soundControl`, `go.AddComponent<AudioSource>()` already returns an `AudioSource`, so `(AudioSource)` repeats it.

I'm dropping the casts rather than changing any signature, because that keeps values and overload resolution the same. Before I do, I still need to confirm the return type of `LoadMaxDistance` and the parameter type of `achevement`. If it returned `double` against a `float` parameter, dropping the cast would fail to compile instead of being a no-op. A clean build is the main check. Achievement 24 should still see the same max distance, and one-shot audio should still play.